On the pool power screen, the list of pools misbehaves. Clicking in the grid can land on the blank new-row slot at the bottom. Deleting or selecting from there, or right after adding a pool, can act on the wrong row or throw. The user needs to be able to pick a pool in the list, see its values loaded into the fields, and delete exactly that pool.

The form binds gridPotencia straight to conf.GetDasp().Potencia. The table's DefaultView still allows new rows, so the DataGrid shows an empty append row. CurrentRowIndex can then point one past the last real row. Both picExcluir_Click and gridPotencia_Click only check that the index is not -1, and then pass it to conf.ExcluirPiscina or conf.localizarPotencia. Those methods index the table by position, so an append-row index is out of range. On top of that, when picIncluir_Click adds a row through Potencia.Incluir, the grid is still bound while the table changes underneath it. That probably leaves the grid's current position out of step with the table.

I plan to set AllowNew to false on the Potencia DefaultView before binding, so the blank row never appears. I'll also keep an explicit upper bound, CurrentRowIndex below Potencia.Rows.Count, in both handlers as a guard. Before Incluir I'll set gridPotencia.DataSource to null, and I'm counting on the existing save-and-rebind path after it to bind the grid again. That rebind still needs a look. The sibling forms for TrechoPiscina, TrechoPredio and Equipamento have the same pattern and get the same treatment. A test should click and delete on an empty grid without throwing. It should then add three pools, select index 2, check that txtVolume shows that pool's value, delete it, and confirm two rows remain and pool 3 is gone.